Two reward-adding paths in the rewards domain each repeat the same bookkeeping: put the reward in the collected or uncollected collection, and if it is collected, take it out of the uncollected one. Keeping two copies of this rule in step is error-prone. I want one place that states the rule, shared by both loops, with behaviour left exactly as it is today.

Right now both loops call AddReward with either _collectedRewards or _uncollectedRewards, chosen by reward.Collected. Later in the same iteration, after AddChanges and the add to newRewards (and, in the second loop, after rewardsLeft.Remove), they call RemoveReward on _uncollectedRewards when the reward is collected. It is the same rule written out twice. If someone changes one copy and forgets the other, the two paths would leave the collections in different states. I'll move the add-then-remove pair into a private StoreReward(IUncollectedReward) helper next to AddReward and RemoveReward, with a short comment saying that a collected reward lives with the collected ones and is no longer to collect.

Running the remove right after the add, instead of after AddChanges and the newRewards add, moves it earlier in the iteration. I assume AddChanges and the newRewards add don't read _uncollectedRewards, but I should check AddChanges before I rely on that. NotifyRewardWatchers still runs after both steps, so watchers see the same state as before. RemoveReward already drops the item key once its count reaches zero. A test should add a mix of collected and uncollected rewards through both paths and check that collected items never stay in the uncollected collection and that the counts match.